The screenshot coroutine stores the camera's original target texture in a field named `temp`. That is confusing, because the same method also works with genuinely temporary render textures. The field should be renamed so its purpose of restoring the camera's own target is obvious. Behaviour must stay exactly the same.

In the capture coroutine, after waiting for end of frame, the code saves `camera.targetTexture` into the field `temp`. It then assigns a texture from `RenderTexture.GetTemporary` sized from `size`, reads the pixels, calls `ReleaseTemporary` on that texture, and then sets `camera.targetTexture = temp`. The name `temp` sits right beside `tempRenderTexture` and the GetTemporary/ReleaseTemporary pair, so a reader can easily take it for the throwaway texture instead of the one being restored. The existing comment already explains the intent. I'm renaming the field to `previousTargetTexture` so the name says the same thing the comment does.

This is a pure rename. I'm not turning it into a local variable, because that would change scope, and I want nothing beyond the name to change. The field is private, so I'll update every reference in this class. A quick search of the rest of the class is still worthwhile to make sure no other reference to `temp` remains. A test should check that after a capture the camera's target texture equals whatever it held before, including null.